The shipment order editor for out-of-area orders opens from the customs broker's list, but it only shows the order's row read-only. A broker cannot correct the order head, for example by adding a remark, from the edit screen. The editor should show the order's head fields and save changes back, so that the list then reflects them. This should work without any message boxes popping up along the way.

Today frmShipmentEdit is a frmBaseEdit that drops an UltraGrid into panel1 and shows the order's row of neb.v_Shipment_AreaOut. Nothing can be edited, so SaveData has nothing to persist. I am replacing the grid with a TableLayoutPanel of named editors, such as info客户 and info备注, each created by a small AddField helper that gives it the name "info" + caption. The form will load the row by its ID and save the head through neb.p_Shipment_AreaOut_Update. When the hub opens it with no ID, it inserts the order through neb.p_Shipment_AreaOut_Insert instead. I could have kept the grid and made it editable, but the base edit form probably expects info-named controls. Named fields also let tests find each field by name.

This test covers the list path. It opens frmShipment and queries v_Shipment_AreaOut_CustomsBroker, then makes order 3002 the active row and clicks the FormFX edit button. Inside the editor it checks that the 客户 combo shows "renratix", the customer's display text rather than the ID. It then sets the 备注 text and calls SaveData, and cancels the form if saving does not close it. Any other form that appears is treated as a message box: its text is recorded and it is dismissed. The test asserts that no messages appeared and that the list now shows the new 备注 for order 3002.